In BMGlyph's trim method, the saved right and bottom edges are held in locals named xMax2 and yMax2. Those names read like copies of the xMin/xMax bounds and hide that they are the glyph's original edges. The ask is clearer names with no change in behaviour.

The method stores x + width and y + height before moving x and y up to xMin and yMin. It then compares these saved edges against xMax and yMax and shrinks width and height by the overshoot. The comment spells this out with an example. Because the locals are called xMax2 and yMax2, a reader can easily take them for second bounds instead of the glyph's own edges. That invites someone to "simplify" by recomputing x + width after the shift, which the comment's example (x=4, width=8) shows would still give the same edge, 12. I'll rename them right and bottom, so the names match the comment's wording about right and bottom edges.

This is only a rename. The comparisons stay strictly greater-than, the subtractions stay the same, and the edges are still captured before x and y change. These locals are scoped to the method, so nothing outside needs updating. A test should pin the comment's example: x=2, width=10, xMin=4, xMax=9 gives x=4, offsetX up by 2, width 5. It should also cover the vertical case.